The achievements and boot tests repeat each other: one test calls the completion marking directly to show that a completion found on the service is only flagged, while the Android boot sync test already drives that same path. The suite should pin this once, through the real sync.

Today CompletionFoundOnTheServiceIsOnlyFlagged signs in, finds "sniper" and calls AchievementsManager.MarkAchievementCompleted(sniper, false). It then checks that the achievement is completed but not newlyComplete, that nothing is notified, reported or saved. AndroidBootSyncsAchievementsBothWays covers the same case from the boot side: the server has unlocked an achievement and it ends up completed locally. That test only asserts down.completed, though, so it does not yet show that the achievement is merely flagged. I will drop the standalone test and add Assert.False(down.newlyComplete) to the boot test. I will also reword its comment to say the server's unlocks are "only flagged" done locally.

The two assertions that carry over are completed true and newlyComplete false. The standalone test also checked for no notification, no report back and no save, and the boot test may not assert those. I still need to check whether other tests cover them before I rely on the sync test alone. The boot test should pin both flags on the achievement the server unlocked.